The Enum-keyed indexer on the user record declares a local variable named MCUserField, the same name as the type it holds. This shadowing is confusing to read and risks ambiguity. Remove the oddly named temporary while keeping the indexer's behaviour exactly the same.

The indexer that takes a general Enum first checks that field is an MCUserField and throws InvalidCastException with a message naming the actual type when it is not. Both the getter and the setter then copy the cast value into a local that is itself called MCUserField, so the local shadows the type name. The code then forwards to the strongly typed this[MCUserField] indexer. The only problem is readability: a variable that shares its type's name makes anyone reading it stop and check what each use means.

I could rename the local, but it is used exactly once. Casting inline inside the forwarding call is simpler and leaves no name to get wrong. The type check, the exception text and the forwarding target do not change, so behaviour is identical. A test should still confirm that a non-MCUserField enum throws InvalidCastException in both get and set, and that a valid field round-trips through the typed indexer.